GetFont on an HTML range crashes in some cases. When the font-size query returns nothing, the call throws instead of falling back to the 12pt default. When a wrapping FONT element's style size is not a plain number in pixels, parsing throws as well. GetFont should always return a font, and use the style size only when it can be read.

Right now GetFont calls ToString() on the result of QueryCommand(CMD_FONT_SIZE). If the command returns null, which can probably happen for mixed or empty selections, that throws a NullReferenceException. The string.IsNullOrEmpty fallback to 12.0f is then never reached. Using Convert.ToString instead turns null into an empty string, so the existing default applies. The second failure is in the FONT-parent override. It strips "px" and calls float.Parse, so values like "1em", "large" or "12pt" throw FormatException. A decimal value read under a culture that uses a comma separator can also fail or be misread.

I'll switch that override to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If parsing fails, the command-derived size stays as it is. This keeps the "14px" → 14 behaviour and avoids any attempt to convert other units, which would need more thought. The float.Parse of the 1–7 command size is left alone. A test should cover a null size query giving 12, "14px" giving 14, "1.5px" under a comma-decimal culture giving 1.5, and a non-pixel style leaving the command size unchanged.